The driver-side cover commands do the opposite of what they say. Sending Open closes the cover and sending Close opens it. Auto-close with a timeout just closes the cover, with no countdown, when it should open the cover and close it again once the timeout runs out. Separately, a device with no events, or with no closing event set up, never starts polling after initialization, so its state is never refreshed. Open and Close should move the cover the way they are named, auto-close should open and then count down to close, and polling should start for every device.

The argument to startMoving works as isOn, where true means closed: true selects transitionClose and false selects transitonOpen. The UI handlers already follow that mapping. The driver handlers do not. handleOpen calls handleState with true and handleClose calls it with false, so each one triggers the other's transition. In the timeout path of handleState, the branch taken when the device is not on calls startMoving(true) and the else branch calls startMoving(false), so both run backwards. The comments in those places even describe the inversion as if it were intended.

I could flip the mapping inside startMoving instead. That would break the UI handlers, which are already correct, so I leave startMoving alone and fix the callers. handleOpen should pass false and handleClose should pass true. In handleState, the not-on branch becomes startMoving(false) and the else branch becomes startMoving(true). handleAutoClose should pass false, so the cover opens with the timeout, and the comments should state the real mapping.

For auto-close, opening alone is not enough. The opening branch also needs to arm the countdown, so I call startAutoClose right after startMoving there. The else branch already calls startAutoClose after startMoving, and its comment explains the timing. If travel has begun, isMoving is true and startAutoClose returns at once, and the countdown then starts from invokeFinishedMoving when travel ends. The new call relies on that same behaviour. A timeout of 0 still turns the countdown off, because _autoClose is set from the timeout before the move starts. I should also check how startAutoClose behaves when the cover is already open and nothing moves, since then it runs straight away.

In handleInitialization, the early return for a missing SOLNOTEC_GF_ONCLOSING entry or for !_device.hasEvents skips _owner.startPolling, so those devices never poll. That return should start polling first and then return. Event-less devices still get no event fired. Devices with events keep their current path, and I need to confirm that it reaches startPolling further down. The summary comment should change to say polling always starts.

Tests should cover each case. handleOpen should produce transitonOpen and handleClose transitionClose. handleAutoClose with a non-zero timeout should open the cover and later close it on its own. A timeout of 0 should open the cover with no countdown. Initializing a device without events, and one whose Events lacks the closing key, should start polling and fire no event. The UI open and close handlers should behave exactly as they do today.